The Initialize-* model cmdlets for CloudBuilder and SRM declare their verb from the wrong PowerShell verb group, since Initialize belongs to the data verbs and not the common ones. Point each at the correct group so they build cleanly and keep their cmdlet names.

Right now InitializeVcfCbBackupSchedule declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not in VerbsCommon, so this reference probably does not compile or is at least off-convention. The same pattern appears across the sibling Initialize cmdlets in the CloudBuilder and SRM model namespaces, including Network, NetworkPool, Cpu, Domain, SubnetRule and SessionInfo. I will fix all of them together so none is left behind.

The fix is to reference VerbsData.Initialize. The other option, a literal "Initialize" string, would lose the typed constant that the rest of the code relies on. The verb text stays "Initialize", so cmdlet names such as Initialize-VcfCbBackupSchedule are unchanged. ConfirmImpact.None and OutputType stay as they are. A test should confirm the module builds and that each cmdlet still resolves under the same Initialize-* name with an approved verb.